When a level is won with moves left, the happy moment should send one fireball per remaining move, and each should turn a plain jewel into a bomb before the game-over screen. Today this breaks down if other fireballs are already in the air. The happy moment can aim at a cell that another fireball is flying to, so a move's fireball and bomb can probably be lost or merged with the other shot. Every remaining move should still yield its own fireball and its own bomb.

Right now `updateHappyMoment` keeps a list, `_alHappyTargets`, of cells it has already aimed at. It skips those cells when it collects plain jewels. It clears the list once `isFireballsInProgress()` reports nothing flying. The list only knows about the happy moment's own shots. A fireball launched by anything else, through `PlayFireball` for example, does not mark its cell. So the happy moment can pick a cell whose single fireball slot in `_goPrefFireballs` is already alive. Since there is one slot per cell, that shot probably reuses the fireball already in flight. The result is one fewer fireball and probably one fewer bomb than moves left. The clear-when-idle rule is also global, so other traffic delays when earlier happy targets become available again.

The fireball controller already knows the real answer: whether the fireball at `[x, y]` `isAlive()`. I will drop the bookkeeping list and its clearing in both places. A jewel becomes a candidate only if it is non-empty, has `_iBonus` of 0, and has no live fireball at its cell. This covers the happy moment's own earlier shots as well as anyone else's. A cell also becomes eligible again as soon as its fireball lands, without waiting for every fireball on the board. I will update the doc comment to match. When no candidate exists, the existing code after the loop should just wait for the next tick; I still need to check that path.

The test should, as the happy moment appears, fire ordinary fireballs at every cell except one. It should then still count 19 happy-moment starts (total starts minus the outside ones) and 19 bombs made. Moves should reach "0", and the level should be a win.